When the import in the import wizard fails, the user is never told. The wizard just moves on to the Finish page as if the import had worked. The wizard page also holds on to its image collection and preview picture after it closes. Failures should be logged and shown to the user. The page should let go of what it holds when it is disposed.

Today bw_RunWorkerCompleted ignores e.Error. It clears m_isImporterRunning, resets the cursor, re-enables the buttons and moves on to Finish, so an exception thrown inside the worker disappears silently. A sibling wizard page already logs e.Error. I'll give both pages the same handling: log the error with Logger.Log, then show its message through ApplicationAlert.Show, using the application name as the caption and a warning icon. The rest of the completion path stays as it is. That way the button state and the move to Finish still happen after a failure, and the user isn't left stuck.

Dispose currently frees only components. m_imageCollection and the Image in pictureBox1 are left for the finalizer. Both are disposable, so I'll dispose each when disposing is true, guarding against null. Either may never have been set if the page closed before an import ran. A test should check that a worker exception leads to the alert and still reaches Finish.